Our test method names start with numbered prefixes such as N1_ to N11_, P1_ to P6_ and Z1_ to Z9_. The numbers carry no meaning: xUnit does not run tests in that order, and the numbering has already drifted, since two tests in the LanreNexTests class both start with N11_. A few names, such as N2_KimComputations, N4_DateTimeConverter and N5_ExpertMarkConverter, also say only which code they touch, not what they check. I want every test named after the behaviour it verifies, with no ordinal prefix, so the test runner output can be read on its own.

In LanreNexTests every [Fact] method starts with a counter. Most names go on to describe the behaviour, like N6_TransactSqlDoublesQuotes or N8_StreamWithProgressReportsReadAndWriteProgress. The counter adds nothing, though. xUnit does not order facts by name, so the numbers suggest an order that never applies. They also cannot be trusted: N11_TestReaderConnectionFindsThePrintedBarcodes and N11_GetAISProjectsListsTheAccessibleProjectDatabasesNewestFirst share one number, which shows nobody keeps the sequence up to date. The fixtures that use P and Z prefixes have the same problem, so the fix should cover all of them together rather than leave a mix of styles.

For most methods, removing the prefix is enough, because the rest of the name already states the expected behaviour. CipherRoundTrip, DefineTechnologyAndEnumGetters, TransactSqlDoublesQuotes, LicenseIsRefusedWithoutAValidFile, AudioErrorsBecomeAdvice and ColumnClickSortsAndRenumbers all read well without their counters. The same applies to the P and Z tests, such as ProtoBufRoundTripKeepsTheKit and EKimRsaPacksAndUnpacks.

Three names become too thin once the prefix is gone, so I give them a verb. N2_KimComputations builds barcodes from the project code and the year digit and then checks them, so I call it KimComputationsMakeAndCheckBarcodes. N4_DateTimeConverter checks that DateTimeConverter.Convert parses "2026-06-01 10:05:07" and returns default(DateTime) for "01.06.2026", so DateTimeConverterReadsTheSqlFormatOnly describes exactly that. N5_ExpertMarkConverter reads a mark from row, column and value strings and then validates marks, so it becomes ExpertMarkConverterReadsAndChecksMarks. I keep each new name to what the assertions in that method actually test. A name that promises more than the body checks would mislead in the same way the prefixes do.

I considered two alternatives and rejected both. The first was to renumber the tests so they are unique again. That fixes the duplicate N11 but keeps a scheme that someone must maintain by hand and that tells a reader nothing. The second was to add an explicit ordering attribute so the numbers would mean something. None of these facts depends on another one running first: each test that needs a temp directory, temp file or ListView creates its own, so adding ordering would introduce coupling we do not need. Plain descriptive names are the simplest fix.

The edge cases are mainly name collisions and anything outside the code that depends on the old names. Inside one class, two renamed methods must not end up with the same name. I check this for each fixture, and I check the two former N11 tests in particular, since they get different names. Some Z names are close to each other, such as KimSavesLoadsChecksAndMovesItsFiles and KimListScansAFolderTreeAndKeepsItsRecords, but they stay distinct. Next I search the repository for any filter strings, CI test selections or documentation that refer to the old prefixed names, because a filter like N7_* would quietly match nothing after the rename. I am not aware of any, but I have not checked yet. Helper methods such as PrintKim, Expanded and KimOf have no prefixes and stay as they are.

Because this only renames methods, no assertion and no production code changes, and no new test is needed. The thing to confirm is that the full suite still discovers and runs the same number of facts as before, with the same results. A mismatched count would most likely point to a name collision or a lost [Fact] attribute.